Several test scene helpers each carry their own copy of the same key tap and key hold routines. If the timing of a simulated keypress ever needs to change, every copy has to be edited by hand. We want one shared definition that all the scene helpers use, so behaviour stays identical everywhere.

The test helpers OverworldScene, WorldScene, Player3DScene, SaveScene, CollectableScene, DialogueScene and HallwayTests each write out the same steps. A tap presses the key, steps one Game.Frame, releases it and steps another frame. A hold presses the key, calls Game.Run for the given seconds, releases it and steps one frame. Some call the tap Press and some call it Tap. The static Game class already owns Frame, Run and the other stepping helpers, so it is the natural home for Tap and Hold. Hold can call Run directly there.

I am keeping the per-scene methods as one-line forwards instead of deleting them. That way the existing call sites, including the differently named Press, keep compiling without touching every test. The forwards must not change the frame count or the order of press, step, release and step. A test should check that a tapped key is seen as pressed for exactly one frame and then released. It should also check that a hold keeps the key down across Run's frames and releases it afterwards.